The expenses test sets GARDARIA_PICK_FILE to the airplane.png image under a "036_GardariaEmployeeDroid" folder. The Android project folder is now "Gardaria.Employee.Droid", so that image path no longer exists. The test must point at the new folder so the attachment step can find a real file.

The test Expenses_LinesDatedFourMonthsAgoOrCostingNothingAreRefused_AndAGoodTwoLineNoteWithAnAttachmentIsSent_AndSheRejectsHerTeamsNoteWithAComment sets GARDARIA_PICK_FILE before building a new "Comidas" note. It builds the path from RepositoryRoot() plus "036_GardariaEmployeeDroid", "Resources", "drawable", "airplane.png". Once the Android project lives under "Gardaria.Employee.Droid", that path is stale. The file picker, which probably reads this variable, would then get a file that does not exist, and the attachment part of the test breaks. The smallest fix is to change that one folder segment and keep the rest of the Path.Combine call.

I could copy the image into the test project or make the folder name configurable. But the test already relies on a real repository resource, and the folder name only changes when the project is renamed, so a direct update is enough. Other tests or helpers in this file may still use the old folder name, and build or solution files in other places may need the same rename, so I still need to search the repository for "036_GardariaEmployeeDroid". The test should still prove that a two-line note with this attachment is sent.